On this page, the view model should load info for the customer's favorite address when the page appears and when the user asks to refresh with network available. Instead the result of the favorite-address lookup is ignored and the page's own Direccion property is used every time. The page can therefore show data for the wrong location, or fail when that property is empty. The favorite address should be preferred, falling back to the page's address only when no favorite is stored. The loader popup should also be shown reliably before the work that follows.

In both connectivity branches, one near line 142 and one near line 182, the code queries DireccionClienteDAO for the favorite address of AppEnvironment.MiUsuario and stores it in a local named direccion. It then never reads that local. It assigns the property Direccion (capital D) to vm.Direccion and parses latitud and longitud from that property. The two names differ only by case, so the local is probably a typo-level slip. The query is wasted, and if the property is null the coordinate parsing throws.

I'll keep the lookup but coalesce it with the property, `FindOne(...) ?? Direccion`. Then I'll use the local for the view model and for GetInfo. This prefers the stored favorite and keeps the previous behaviour when no favorite exists. I considered dropping the query and just using the property, but that discards the intent of showing the favorite. If both are null, it still fails just as before. I leave that case alone here, though it may deserve a guard later. The two branches differ only in the boolean passed to GetInfo, and I keep that value as it is.

Separately, the loader popup is pushed via Device.BeginInvokeOnMainThread, which is fire-and-forget inside a try block. Exceptions from it escape that try, and the surrounding code doesn't wait for the popup. Switching to awaiting MainThread.InvokeOnMainThreadAsync fixes both, assuming the enclosing method is already async. I still need to check that.

A test should cover three cases. A stored favorite wins over the page's Direccion. With no favorite, the page's Direccion is used. The refresh path passes true and the appearing path passes false.